The shared framework types this app uses have been renamed from the EXA prefix to the ZALVONO prefix. That covers the permission enums, the permission status enum, the application singleton and the window dialog interface. Many screens in the mobile app still refer to the old EXA names, so the project no longer builds against the updated framework. Every screen that checks or requests permissions needs to compile and behave as before with the new names. This screen, which shows the GPS permission and BLE status, is one of them.

This screen handles the GPS and BLE status. It has a PermissionsManager_OnPermissionsResult handler that just calls UpdateStatus. It also has BtnBLEEnabled_Click, which turns the radio on through pBLEManager when BLE is granted and otherwise asks for the BLE permission. BtnGPSPermission_Click asks for Location. UpdateStatus sets GPSPermission and BLEEnabled and the LiveState of the two indicators from the permission status. BLEEnabled also depends on IsBluetoothRadioOn. All of this goes through enumEXAPermissions and enumEXAPermissionStatus, and those names no longer match the framework. The handler's signature also has to match the delegate behind OnPermissionsResult, or the += and -= subscriptions stop compiling.

The fix is a mechanical rename to enumZALVONOPermissions and enumZALVONOPermissionStatus, with the members unchanged: BLE, Location, Granted. I'm not adding type aliases or using directives to keep the EXA names alive. That would spread two vocabularies across the codebase. Plain renames keep the logic identical. The branch structure, the radio check and the LiveState assignments stay exactly as they are.

The same rename has to be applied across the other screens. That includes the one that switches screen auto-off through EXAApplication.GetInstance(), the main screen with its iEXAWindowDialog fields and its camera/storage permission requests, and the demo start screen. Any leftover EXA reference anywhere breaks the build, so I'll search the whole project for the old prefix. A test here mostly means a clean build. After that I'd confirm on a device that tapping the GPS and BLE buttons still requests the right permission and that the indicators flip to lsOn after a grant.